The panel code carries several cryptic short names that make it hard to read and maintain. Button styles are chosen through a nested class called BS, and its "plain" style is named Off, which reads as a state rather than a look. A class holding page ids is called Helpers. The colour picker keeps its held HSV in _ch, _cs and _cv. Other places use names like per2, c2 and IS. I want these given clear, descriptive names across the panel and recipe editor. Nothing the user sees should change.

Right now every button in the recipe editor takes its style from a small nested class named BS, passed as the third argument to Button. Its constants are Off, Gold, Safe and Danger. A comment next to the class says they mean plain, gold, green and red. The editor uses them throughout. Off goes on the restore "↺" buttons, the stepper "-" and "+", the discard button, and the inactive side of toggles. Danger goes on the remove "x", the restore-entry button and the OFF state of the enabled toggle. Safe goes on the recover-on state and the picker toggles. Gold goes on apply.

The problem is readability, not behaviour. "BS" tells a reader nothing at the call site. "Off" is misleading because the style is used on plenty of buttons that aren't toggles at all, like "-", "+" and discard. When I read `req.Recover ? BS.Safe : BS.Off`, I have to go to the class comment to learn that Off just means plain. The same pattern shows up elsewhere. Helpers holds nothing but page ids. The colour picker state _ch, _cs, _cv is read and written from several places. Locals like per2, c2 and IS (uppercase, like a constant) hide what they hold.

I'll rename BS to ButtonKind, which matches the comment's own wording ("The button kinds of Button"), and rename Off to Plain. Gold, Safe and Danger already say what they are, so they stay. Another option is turning it into a real enum. But Button takes an int, as the comment describes, and an enum would mean changing that signature and casting at every caller. A plain rename keeps the int constants and their values 0 through 3, so behaviour is unchanged without question. Helpers becomes PageIds. The picker fields become _colorH, _colorS and _colorV. The locals become minutesPerFuel, capacity and iconSize.

In this file the work is mechanical. Every BS.Off becomes ButtonKind.Plain and every other BS.X becomes ButtonKind.X. That covers the requirement rows, removed-item rows, the add-ingredient and station pickers, the enabled toggle, the apply/discard/restore row, and RcStepper. I need to be careful with ternaries like `on ? BS.Safe : BS.Danger` so both arms get converted. Other files that use BS, Helpers or the renamed fields also need updating, and the compiler will flag any I miss. The page ids are probably referenced through Helpers in DrawCustom and CustomHeight, which still needs a look. In the stone-settings examples, the three lambdas share the same names. I'll rename all three consistently so the comment saying they use "the same floors and formulas" still reads true.

The edge cases are about scope and shadowing. A local called capacity must not collide with a field or parameter in the same method, and I'll check that. Renaming Off to Plain changes only the name. The value stays 0, so a caller passing a literal 0 behaves the same.

There is little new to test, since rendering and values are identical. A build succeeding is the main check. Beyond that, I'd confirm that a recipe entry's buttons show the same colours as before: recover toggling between green and plain, ON/OFF between green and red, apply in gold, and the stepper clamping to min and max as it did. The colour wheel should still hold hue at zero value while dragging and commit once on release.